Some local names in the web action generator mislead readers. The field holding the last known window handle is named after Internet Explorer, but the logic is not specific to any one browser. The list in removeSystemMessageIfAllOtherIgnored is called "only system messages", yet it collects the actions that are not system messages. Several single-use temporaries also add noise around the fallback, dummy and generate branches. I want these names to say what the values actually hold and the clutter gone, with behaviour unchanged, so the next person reading this code is not misled.

The class keeps a string field, lastIeHwnd, that starts as the string form of IntPtr.Zero. The application-change check compares it against currentHwnd. If a previous handle is known and it differs, the check sets IsApplicationChanged on the action, then stores the current handle. Nothing in that logic depends on Internet Explorer, so the name is just misleading. I'm renaming it lastBrowserHwnd. The field is private, so the rename probably stays inside this class, but I'll search the project to be sure nothing else touches it. The sentinel value and the comparison order stay exactly as they are.

The worse problem is in removeSystemMessageIfAllOtherIgnored. The local onlySystemMessagesList is filled with the actions where IsSystemMessageAction is false, then copied back into actionsCreated. Its name says the opposite of what it holds, and a reader could easily "fix" the filter to match the name and break it. I'll call it nonSystemMessageActions. The filter itself, and the Clear followed by AddRange, stay as they are.

In the event loop there are three branches. The first handles IsWebFallback. The second handles a non-default DummyReason. The third calls Generate. Each one assigns its result to a temporary that is used only once, on the next line. Inlining those calls into webActions.Add and webActions.AddRange keeps the same call order and arguments, so nothing observable changes. I considered leaving the temporaries for debugging, but their names add nothing and they make three trivial branches look more complicated than they are. Other files in the codebase are getting the same kind of cleanup, for example unclear parameter names like sor and okcode, and catch-block locals that are never used. That is consistent, but it is separate from this class.

This is a pure refactor, so the existing tests should pass unchanged, and the build must compile with no leftover references to the old names. If coverage is thin, two tests are worth adding. The first feeds two actions with different window handles and asserts that only the second has IsApplicationChanged set, while a first action after the zero sentinel does not. The second gives removeSystemMessageIfAllOtherIgnored a mix of system and non-system actions and asserts that only the non-system ones remain, in their original order.